Several test classes each carry their own copy of the loop that waits for the mail helper to drop a message into the outbox. One test class also keeps a private copy of the "new user with a named account" setup. These copies should be shared from the common test base so the tests stay consistent and shorter.

The base test class has a static helper, apparently NewUser, that starts a MedullaEnigmaClr and adds an own account inline. It creates an address book entry with the last name and a lowercased e-mail at example.org, stores it and sets it active. One test class repeats that same sequence in a private AddAccount, and its Friend helper starts an engine by hand. Three test classes each poll for *.eml files in the outbox up to 300 times at 100 ms, sleep a further 200 ms, then read the single file. I'll move both pieces into the base class as protected statics. NewUser will call AddAccount, and Friend will shrink to a NewUser call. That beats keeping one class's private copy, because the base already owns engine setup.

The wait helper must keep the same behaviour. It still tolerates an outbox that does not exist yet, still gives the file time to be completely written, and still asserts that exactly one mail is there. In the base it has to use fully qualified System.Threading.Thread and Xunit.Assert, since I haven't checked the base's usings. The existing tests are the check. They should still find the mail, its To line and its attachment, and each Friend should still end up with its own account active.